When I select a tile and then click a non-matching one, the pair is refused, but the selection highlight stays on. Its boards keep showing even though the grid should drop the selection. A refused pair should end the selection and its boards, so the screen matches the grid's state. This also matters for selections left over when a new deal starts.

Today a board showing a selection event (indices 2 and 3 from getIndexOfEvent) stays in its on phase no matter the coefficient. The condition runs the on callback when l_coef is under 1 or the event is a selection, so only the renderer ending it can switch it off. Once the grid clears its selection on a refused pair, nothing ties the board to that. The highlight lingers, and probably so does a board left over from a previous, larger layout after a new deal.

I'd rather make the board ask the grid than add another message to tear it down. For selection events, the on phase should hold exactly while p_mahjongGrid.getSelectedTile() equals tile1. Timed events keep the l_coef < 1 rule. When the selection ends, the board falls into its off phase and hides after the fade. The header comment needs the same wording.

Tests should check two things. After a refused pair and a short run, no dynamic board in Tiles or Targets is active and the static mesh is not degenerate. A selection left on a larger layout ends on the next deal without writing errors.